In the lack-of-stock list, each line's total amount is not the line's suggested quantity times its purchase price, so totals are overstated and a purchase order built from the list shows the wrong money. The total should be quantity × price.

The lack-of-stock query returns Quantity as MaxStcQty - MinStcQty and Price as NewPurcPrice, but it computes TotalAmt as MaxStcQty * NewPurcPrice. The amount is therefore priced on the full maximum stock, not on the suggested quantity on the same row. The test's good shows this. Quantity is 30, yet TotalAmt comes back as 100, not the 60 that quantity times price should give, so the price is probably 2. The fix is to compute TotalAmt from the same difference, (MaxStcQty - MinStcQty) * NewPurcPrice. SQL won't let me refer to the Quantity alias inside the same select list, so I repeat the expression. Computing the total afterwards in C# would split the logic from the query that defines the columns.

For nulls, a null MaxStcQty, MinStcQty or NewPurcPrice makes TotalAmt null, just as a null MaxStcQty or MinStcQty makes Quantity null. The caller's filter already excludes a null or zero MinStcQty. I'll update the test to expect 60 while keeping Quantity at 30, so it pins TotalAmt to quantity × price.